Scaling a positionable offline paint command about a reference point has no test coverage. We need a test that pins down three behaviours: the rectangle grows away from the chosen point, a negative factor mirrors the element at that point, and a very small factor still leaves the element one pixel wide rather than zero. Without this, a regression in resizing would go unnoticed.

The test class already creates commands through the offline factory, identified by `OfflineFactoryTypeGuid`, from a draw-rectangle record, and a nearby test reads online commands. Nothing exercises `IOfflinePositionablePaintCommand.Scale` together with `SurroundingRectangle`, so its contract is only implied. I plan to add a single fact that builds three fresh elements from `DrawRectRecord(new Rectangle(10, 10, 20, 20))` through a local helper. That keeps each case independent, because `Offset` and `Scale` mutate the command.

The expectations follow from the contract. Scaling by 2 and 1.5 about (10,10) keeps the top-left fixed and gives 40×30. For the mirror, I first shift the element 20 to the right so it spans 30 to 50. Scaling by −1 about x = 30, its left edge, flips it to span 10 to 30, which brings it back to (10,10,20,20). Scaling by 0.01 about the origin would shrink a width of 20 to 0.2. The left edge moves from 10 to 0.1 and rounds to 0, and the width must clamp to at least one pixel. Whether the current implementation rounds and clamps this way still needs a look. The test pins down those exact rectangles.